In the right-click Export handler of the channel view, the local variable that holds the first selected channel's serial number is named `list`. That name suggests a collection and misleads readers. It should get a name that says it is a serial number, with behaviour left exactly as it is.

In the Export case, the handler declares a string `list` set to empty. If `listChl` has any entries, it looks up the first one through `LookForChl` with its `SvrIP`. When a row comes back, it copies `chl.SN` into the string. The string is then passed to `ChlViewRightMenu.OnMenuExport` together with the whole `listChl`. The comment already says the value is the SN of the first selected channel and stays empty when nothing is selected or no row is found. The name `list` sits right next to `listChl`, which really is a list, and invites confusion. I'm renaming it `strSN` to match what it holds. The companion cleanup renames `dataGridViewRow` to `row` elsewhere, so this is part of a readability pass.

This is a pure rename within one case block. The variable is local, so no other code references it. The empty-selection and null-row paths keep passing an empty string. A test, if any, only needs to confirm that Export still passes the first channel's SN, or empty, to `OnMenuExport`.